The upload-failure test for Form_Config has its own copy of the modal-dialog answering logic: an inline timer that sets DialogResult.OK on every open modal form. It also invokes Up_Load_Click through raw reflection. A shared test helper already answers dialogs in order and calls private form methods, but it is private to its class. This duplication makes the test harder to read and likely to drift from the shared behaviour. The test should use the shared helpers, and it should wait for the observable failure status instead of a private "answered" flag.

Right now the test builds a System.Windows.Forms.Timer with a 200 ms interval. On each tick it finds every modal, visible form in Application.OpenForms, sets its DialogResult to OK, and flips a local answered flag. The test then invokes Up_Load_Click by reflection and pumps Application.DoEvents until answered is true and the progress bar is back to 0, or until 10 seconds pass. It pumps for another 500 ms, stops the timer, and asserts on the status label. The other test class already has Answer, which queues DialogResults and returns a Timer, and Call, which reflects into a non-public instance method. Both are private there, so this file can't reach them. I'll make both internal and use them here.

Answer returns a Timer, so I can wrap the invocation in a using block. The timer is then disposed however the block exits, with no manual Stop. Once I drop the local flag, I need a different "the dialog was handled" signal. The status text "Failure to upload data！" is the result the test asserts on anyway. So the loop will wait until the status reads that and progress.Value is 0, still bounded by the same 10-second deadline, and then still drain for 500 ms. I'll capture the status label once, next to the progress bar, so the loop and the final assert read the same object. I'll keep the form.Handle access and add a comment explaining that the upload thread calls back through the handle. Without that comment it looks like a dead line.

One difference: the shared helper answers from a queue in order, not "answer everything with OK". With a single OK queued, a second unexpected dialog probably won't get answered, and the test would stall until the deadline. That is arguably more honest than the old behaviour. The assertions stay the same: the failure status text, and the area list for page 4 ending at 9.